The generated data contracts under PELMEDEX.ICWS refer to System types by unqualified names, both in their using directives and in full type names. If a type or namespace called System exists closer in scope, such as under the PELMEDEX.ICWS namespaces, those references resolve to the wrong thing and the contracts stop compiling. The System references should always resolve to the framework's root namespace, however the surrounding namespaces are named.

Right now this Journeymap contract begins with using System and using System.Collections.Generic. The backing field _OrganizationAttribute and the public OrganizationAttribute property are typed as System.Collections.Generic.List<AttributeDataContract>. In C#, a name like System is looked up from the innermost enclosing namespace outward. So a System member anywhere on the path PELMEDEX.ICWS.Journeymap → PELMEDEX.ICWS → PELMEDEX would shadow the real one. The fix is to prefix every System reference with global::, which forces lookup from the root namespace.

Adding a using alias, or moving the usings outside the namespace, would not cover the fully qualified type names inside member declarations, so global:: is the consistent choice. The same qualification has to go into every generated contract, including the other Journeymap, Wfm and Configuration.Hardware files, and into any System.Func or IDictionary in factory signatures. PELMEDEX.WebServices.Core probably stays as it is. A useful test is to declare a dummy System namespace under PELMEDEX.ICWS and confirm that the whole project still compiles.